Closing the command edit window when no view model is set as its DataContext throws a null reference. Closing should not crash: it should still work without a DataContext. Its closing and closed handlers should then behave the way the command handlers already do.

Right now Window_Closing sets e.Cancel from ViewModel.ConfirmClose(), and Window_Closed builds a WindowPosition from ViewModel.ViewSettings.AddPath("Position") to save the placement. Both dereference ViewModel with no check. A window with no DataContext, perhaps because it closes early or is made in a designer or test, throws during close. The existing comment even says these handlers need a DataContext, unlike the command handlers. I'll copy the command handlers' style. Closing cancels only when a view model exists and refuses, so a missing one lets the window close. Closed skips saving the position when there is no view model, since there is no settings path to write to.

The unsubscription of Loaded, Closing and so on must still run in both cases. So I guard only the position write, not the whole method. I'll update the comments to match. A test should close a window that has no DataContext and check that it closes without an exception. It should also check that, with a view model whose ConfirmClose returns false, the close is still cancelled.